The status view is being reworked to show a repository's entries as staged and unstaged changes. Each row needs a readable, localized label for its state: new, modified, deleted, renamed, type changed, unreadable, ignored, conflicted or unaltered. Today nothing turns an entry's status into such a label. A change that sits in the index and the same change in the working tree should read the same, because the list it appears in already tells them apart. Separately, the change-kind enum now uses past-tense names and no longer has a Move kind. The change-kind colouring must keep working with those names.

Today GetChangeKindColor switches over GitChangeKind using the names Add, Delete, Change, Rename and Move. It colours Add as ADDED and Delete as DELETED. Change, Rename, Move and TypeChanged all get MODIFIED, and Unreadable has its own case. The enum now uses Added, Deleted, Modified and Renamed, and Move is gone, so this switch has to follow. The grouping itself stays the same: Modified, Renamed and TypeChanged still share MODIFIED, and only Added, Deleted and Unreadable differ. I'll update the summary comment to match the new names so it doesn't describe members that no longer exist. The OptionStorage using looks unused in this file now, so I'll drop it. I should compile to confirm nothing still depends on it.

The new need comes from the status entries. GitObjectStatusInfo exposes a GitObjectStatus per entry, and GitObjectStatusInfoList splits entries into StagedChanges and UnstagedChanges using IsStaged. The view needs a text for each GitObjectStatus. The enum pairs most states as InIndex and InWorkdir variants: NewInIndex/NewInWorkdir, ModifiedInIndex/ModifiedInWorkdir, and so on. I could give each variant its own string, such as "staged new" versus "new". But the staged/unstaged split already conveys where the change lives, so separate strings would only repeat that and double the resources to translate. I'll map each pair to one StatusStrings entry: UI_Status_New, _Modified, _Deleted, _Renamed and _TypeChanged. Unaltered, Unreadable, Ignored and Conflicted each get their own text. The method will sit next to the existing localisation switch for ValidationResult, as another public static helper.

Edge cases: any value not listed falls to the default, UI_Status_NonExistent. That covers a non-existent state and also protects against new enum members, though those would then show silently under the wrong label. The StatusStrings resource class needs all ten keys, and I still need to check that they exist in every localized resource file. Callers of GitChangeKind.Move elsewhere also need a look, since that member no longer exists.

A test should check that each InIndex/InWorkdir pair returns the identical string. It should check that Unaltered, Unreadable, Ignored and Conflicted return their own texts, and that an out-of-range cast value returns the NonExistent text. For colours, it should assert that Added, Deleted, Modified, Renamed, TypeChanged and Unreadable map as before, with Modified, Renamed and TypeChanged all MODIFIED.